Map item and factory state checks compare item.State against bare numbers like 0, 3 and 4. Nobody can tell which construction or production stage each number means, so it is easy to check the wrong stage, especially in the tutorial drag check. The state comparisons should read as named stages across the codebase, while the game behaves exactly as it does now.

In MapItemView, StartConstruction sets item.State to 0. The tutorial guard that skips farm dragging fires unless the state is 3 or 4. ShowTimeUI has the same problem: it tests for 0 and 1 before showing the production queue, for 0 before playing the construction sound, and for 2 when picking a farm for the tutorial pointer. I will use named constants on FactoryDetails: STATE_FACTORYBUILDING_UNDER_CONSTRUCTION, STATE_FACTORYBUILDING_CONSTRUCTION_OVER, STATE_WORKING_ON, STATE_FACTORYBUILDING_WORKING and STATE_ITEM_READY. Keeping them next to the factory data, rather than in a separate enum, leaves item.State as a plain integer, so saved data and any other code that reads or writes it stay untouched.

The main risk is a wrong mapping. Each constant has to hold exactly the number it replaces (0, 1, 2, 3, 4), or the tutorial guard and queue visibility change quietly. The names are close to each other: STATE_WORKING_ON and STATE_FACTORYBUILDING_WORKING are different values, so I need to get them right. Other raw state literals probably remain elsewhere and still need a look. A useful test asserts the constant values and confirms StartConstruction still leaves the item in the under-construction state.